Several local variables in the gameplay scripts have misleading names. In the cage-spawning code there is `testScreenToWorldPos`, in the raindrop fade there is `size`, and in the cloud there is `func`. These make the logic harder to read and maintain. Rename them to say what they hold, and keep behaviour identical.

In `createCage`, the screen position is converted with `Camera.main.ScreenToWorldPoint`. The result goes into `testScreenToWorldPos`, which is then used as the spawn point for the instantiated cage clone. The "test" prefix suggests scaffolding left over from debugging, but the value is the real world-space spawn position. Calling it `worldPos` says exactly that.

The other two scripts have the same problem. In `Raindrop`, `size` holds the fraction of life used, `life / lifetime`, and not a size. That is confusing next to a real `size` field on the drop, so it should become `lifeUsed`. In `rainCloud`, `func` is the shared ±10% random multiplier, so it should become `randomFactor`.

These are local renames only, with no change to values, thresholds or order of operations. Every use of each variable within its scope has to be updated together so the code still compiles. No new tests are needed beyond checking that spawning and fading behave as before.